The menu tests treat the wall as if it never turns. The camera's rotate clips carry only their events, so after PLAY or OPTIONS the camera stays in front of the wall. The tests then reach EASY, NORMAL, music, sound and MENU by clicking the same front-face points as TUTORIAL, PLAY and OPTIONS. Once the camera really swings behind the wall, that back face is seen mirrored, and the tests should click where it actually appears. They should also check which label each brick shows, front or back. And a run's random numbers should be repeatable.

Right now the test base class names each menu point after every label that shares it. TUTORIAL_EASY_MUSIC is "click 176 217", PLAY_NORMAL_SOUND is "click 176 179" and OPTIONS_MENU is "click 176 141". A single point serves a front-face button and the back-face button behind it. That only works because CameraRotate and CameraRotate43 are built from `_RotateEvent` keys alone, so nothing moves the camera. The menu test already clicks BrickButton_p1 at 304,198. So the right-hand column is reachable, but the back labels are still pressed from the front.

In the level builder I am giving both rotate clips real transform curves: a half turn round the wall's side, with radius 4.36 for the 480x320 clip and 4.52 for the 4:3 one. Each curve is sampled at nine keys over the second, with analytic tangents, so the camera ends as far behind the wall as it started in front and keeps facing it. Seen from behind, the back face is mirrored, so x becomes 480 − x. That puts EASY/music at 304,217, NORMAL/sound at 304,179 and MENU at 304,141. I will also write this mapping into the layout comment so it stays next to the coordinates.

The combined constants then stop being true, so I am splitting them. TUTORIAL, PLAY and OPTIONS stay on the front column at 176, and EASY_MUSIC, NORMAL_SOUND and MENU go on the back column at 304. I could keep one constant per slot and mirror its x when the camera is turned. But a test that names the face it means reads better, and it fails loudly if the turn does not happen. In the menu test, returning from the play submenu becomes MENU instead of OPTIONS_MENU. In the options test, music and sound become EASY_MUSIC and NORMAL_SOUND. The game-start test now reads PLAY and then NORMAL_SOUND.

StartRound(bool) had a non-tutorial branch that went PLAY and then clicked the shared 176,217 point. After the turn, that click lands on the wrong brick. Only the tutorial path is wanted by the test using it, so I am replacing it with StartTutorial, which waits 3 seconds, presses TUTORIAL and waits 1.6. Any other callers of StartRound(false) or of the old constant names in the rest of the suite still need a look, because they will stop compiling.

The log lines about BackText and Text only prove that a label's text was set, not which face is showing. So I am adding a small Labels helper that checks, for MButton1 to MButton3, whether the child of that name is active. After PLAY, BackText should be shown and Text hidden. After MENU, the reverse should hold. This pins down the flip that pairs with the camera turn.

Separately, the host now takes a seed and sets Random.seed before the level starts. It defaults to 1 through the parameter, and the command line can pass a third argument; without one it falls back to the tick count. Tests probably go through the default, so their runs stay deterministic. Anything random the menu does, such as the click effect, then repeats from run to run.